The daily pay slip form has several small faults. After a delete, the flag that tells the caller the slip changed is raised only when the delete fails, not when it succeeds. The grid's total row sums average hourly pay but not the daily pay total. Rows brought in from a source bill always record source bill type "2", whatever type was actually picked. The status stamp images and the drawing objects for header underlines are never released, which leaks handles and keeps the image files locked. All four should be corrected.

In the delete handler, `BillChange = true` sits in the failure branch, next to the "删除失败" message. The success branch shows "删除成功" and resets `BillOld`, but it leaves the flag alone. Callers that watch `BillChange` to refresh a list therefore refresh after a failed delete and miss a successful one. The flag belongs in the success branch. The field's summary comment lists what sets it and leaves out delete, so I will add delete to that list so the comment and the behaviour agree.

The total row has a similar slip. The comment before `initGridLast` says list `b` is "9,10,13" and that work times (11) and the daily total (12) are left out. Piece pay and time pay add up in a meaningful way, and so does the daily total. An average hourly figure does not: summing averages across employees gives a number with no meaning. So `b` should hold `HPayTotalCol` in place of `HAvghourPayCol`, giving "9,10,12". I will rewrite the comment to say that work times and average hourly pay are the ones in `a` but not in `b`.

When source bills are selected, the loop over `oList` switches on `pod.BillType`, and the routine that fills a grid row writes the literal "2" into `HSourceBillTypeCol`. Every source type is therefore stored as "2", and anything that later traces a line back to its origin by type will look in the wrong place. The fill routine does not receive the `pod`, so it has no way to know the type. I could change its signature, but it is probably reached from several switch branches. A private field, `sSourceBillType`, set at the top of each loop iteration before the switch, is the smaller change. Because it is assigned on every pass, a row always gets the type of the bill currently being handled and never a stale one. I still need to check that nothing else calls that fill routine outside the loop, since such a caller would pick up whatever value is left from the last selection, or an empty string.

The paint handler that draws the header underlines creates a pen `p` and a graphics object `g` and never disposes them. Each repaint leaks GDI handles. Disposing both at the end of the handler is enough. I should confirm that `g` is created by the handler itself and not taken from the paint event arguments, because disposing a Graphics that belongs to the event would be wrong.

The status stamp is loaded with `Image.FromFile` in the checked, closed and deleted cases, and it is set to null when the stamp is hidden. The old image is never disposed, so each status change leaks a bitmap and keeps a file handle on it. I will put this in one helper, `Sub_SetPicImage`: it takes the path, uses an empty string to mean clear, assigns the new image, and only then disposes the previous one. Disposing before the new assignment would leave the PictureBox holding a disposed image for a moment. The existing comment about missing files still applies, since `FromFile` can still throw. If it throws, the old image is neither replaced nor disposed, which keeps the control in a usable state.

Tests should check four things. `BillChange` becomes true only after a successful delete. The total row sums columns 9, 10 and 12 and not 13. A row filled from a source bill of a given type records that type. Switching repeatedly between checked, closed, voided and unchecked slips leaves a single live image and does not keep the stamp files locked.